The report that lists pen assignments for a date range leaves out assignments whose period fully covers the requested range. These are records that start before the range and end after it. Any assignment active during the chosen period should appear in the report, so nothing that spans the whole range goes missing.

The query joins schet_pera with pera and schetovodna. It keeps a row when sp.date2 falls between '{0}' and '{1}', or when sp.date3 does. It then filters on pero_id, s.flag=0 and the kadri subquery. Overlap is tested only by an endpoint falling inside the range. So a record with date2 before {0} and date3 after {1} has neither endpoint in range and drops out, even though it is active for the whole period. That is the gap.

The smallest fix is a third OR branch, sp.date2 < '{0}' AND sp.date3 > '{1}', so the existing two branches stay untouched. I could rewrite the whole test as a standard overlap check (date2 <= end AND date3 >= start), but the added branch closes the containing case without reworking the clause. One thing needs a look: if date3 can be NULL for open-ended records, such a row that starts before the range still fails every branch. A test should use a record spanning past both ends and expect it to appear, while records entirely before or after the range stay excluded.